The WebUI project does not compile because several files import GridColumn (and similar types such as ContentContainer, Core, InfoBar and XmlKeyedSection) as though they were namespaces. The files should build again and still reach the nested types and static members they use, with no change in behaviour.

This control imports Dravobex.ContentCentral.BusinessObjects.GridColumn with a plain using directive. GridColumn is a type, not a namespace, so the compiler rejects the directive, and the file probably refers to members nested inside GridColumn without qualification. A using static directive on the GridColumn type brings its nested types and static members into scope, so those references resolve and no call site needs editing. I prefer that to qualifying every use with GridColumn, because it keeps the fix to the import block. The same fix applies to the other files that import GridColumn, ContentContainer, Core, InfoBar or XmlKeyedSection this way.

While I'm in the import block, I also drop the usings for Dravobex.ASPNET.Controls.DataAccess and the SearchSource.MaterialDesign presenters. They look unused here, but I still need to confirm nothing in the file depends on them. One risk is that a using static can pull in a nested name that clashes with a type from another imported namespace, so I should watch for ambiguity errors. The main check is that the solution builds cleanly. After that, the affected pages should render their grids and containers exactly as before.